The message lookup code (getMessage and setMessage) and similar spots elsewhere carry clutter. There are temporary locals that only copy a field, variables set to null and then assigned at once, and ToString() calls on values that are already strings. Tidy this up so the code reads more plainly, with behaviour left exactly as it is.

Today getMessage copies the path field into a local called filename only to pass it to doc.Load. It declares o as null and then assigns it from Buffer[key.Trim()] on the very next line. It also calls xe.InnerText.ToString().Trim() twice, even though InnerText is already a string. setMessage repeats the null-then-assign pattern. None of this changes behaviour; it just makes the reader check whether something happens in between. So I load from path directly, declare o at the point of use, and drop the redundant ToString(). The same patterns show up in the model cache, the DAL string building and the factory helpers, and I'm tidying those alongside.

I'm deliberately not touching the behaviours the comments call out. The file is still reloaded on every call. The trimmed key is still used for the cache lookup while the untrimmed key is used for matching and storing. An unknown id still falls back to the key. A test should pin these down: a cached key still returns its value, an unknown id returns the key, and a missing file still throws.